When a player selects a hero card, places it, and clicks the next hero card before the first hero has finished spawning, the game should still behave correctly. Exactly one card should be used for the first hero and the second hero should be placed. The hero limit should then apply, and the hero cards should become usable again as soon as a hero dies.

The current test puts the fire mage and the fish down through the `Place` helper. That places each hero in one go, so it never reaches the window where a spawn is still being awaited while the player starts using another card. That overlap is where the card bookkeeping and the hero cap can go wrong: the mage card might be spent twice or not at all, or the second placement might be lost. I'm switching this part of the test to drive the UI directly. I click `tab_hero` and `card_2_use`, point at the cell and press. Then I invoke `card_3_use`'s button `onClick` straight away instead of using `Click`, because `Click` probably lets frames pass or checks whether the button is interactable, and either would close the window I want to hit.

The test should pin down four things. The fire mage card amount drops by exactly one. Exactly one living `hero_fish` exists. `card_4_use` is disabled with the "Reach maximum number of heroes (3/3)." tip. After `hero.TakeDamage(10000)` and a short wait, `card_4_use` becomes interactable again, so a dead hero frees its slot. If that last check fails, the code that counts heroes toward the cap probably needs a look to make sure dead heroes stop counting.